Smart light colour temperature is now handled as a percentage of each module's range, 0 to 100. The basic action's relative colour-temperature step (the "adt" asset) still accepts ±65534, a leftover from the old mirek scale. Its range needs to fit the new scale, -100 to 100, so that the UI and validation do not offer or accept values the device cannot mean.

Right now the "adt" tag in this option model is an AssetInt named after ActionBasicTc. It is bounded at -65534 to 65534 with a default of 0 and no unit. That range mirrors the old mirek representation of colour temperature. Colour temperature elsewhere in FnSmartLight is moving to a 0–100 percent scale: the scene "tc", the table Tc/TcAuto/TcManual and the TcSet status, while the command "tc" asset goes from -1 to 100 with no unit. A relative step on that scale can only sensibly lie between -100 and 100. That also matches the neighbouring "adl" level delta, which already uses -100 to 100.

So I am changing only the bounds to -100 and 100 and keeping the default of 0. I am leaving the unit string empty, as it is for "adl". Rescaling stored values is a separate question. Existing configurations may hold deltas outside the new range, and I still need to check how out-of-range loaded values are clamped or rejected. A test should pin the min and max of ActionBasicTc at -100 and 100 and the default at 0.